When I start dragging a tab and pull it out past the left edge of the tab strip to float or redock it, the tabs get reordered on the way out. The tab should keep its position until it actually lands somewhere in the strip.

The reorder hit-testing in the tab strip builds a tabArea for each tab. For tabs after the first, it stretches that area leftwards by half of the previous tab's size. Right now it uses Controls[i - 1].Width, which is probably the docked content's full width and not the width of its tab. That pushes the tab area far to the left, likely past the strip's left edge. So a pointer at a negative x still counts as over a tab and moves the dragged one. The fix is to use the previous control's TabBounds.Width, cast to DockControl, which matches the halving the code already applies to the tab's own area.

The test goes in the existing tab-bounds test. I add a panel with three tabs on the right and press on the centre of the last tab. Then I move the pointer to x = -30 at the tab row's height and assert that the tab's index is still 2. After that I release the mouse so the drag doesn't stay open.